The parameter and local names in the LayoutControl extensions mean nothing to a reader. DoLockedTask takes config and col, and DoLockedTaskAsync takes setup and pred and saves the earlier state in b. Readers and IntelliSense users cannot tell which argument is the layout and which is the work to run. The names should say what they hold, matching the sibling extensions for buttons and editors, with behaviour left exactly as it is.

DoLockedTaskAsync reads setup.Enabled into b before the try, sets Enabled to false, and awaits pred.Invoke() without ConfigureAwait. The finally block writes b back, so a layout that was already disabled stays disabled. The logic is fine. The trouble is only the names: config, col, setup, pred and b all suggest something other than what they hold. The sibling helpers for SimpleButton and ButtonEdit are being renamed in the same pass, so I'll use the same vocabulary here: layoutControl for the extended control, action for the synchronous delegate, task for the Func<Task>, and wasEnabled for the captured state.

This is a pure rename inside the method bodies and signatures. The order of capture, disable, await and restore stays the same, and so do the comments. Because parameter names are part of the public surface, any callers that use named arguments would break. I should search for them, though it's probably none. No new test is needed beyond the existing behaviour. It should still show that an initially disabled layout stays disabled and that Enabled is restored after the task throws.